Date, time and dateTime values that carry no time zone are being misread. The zone is currently taken to be whatever the last six characters of the value are, unless the value ends in "Z". So "2026-11-20" or "10:30:00" gets a bogus zone made from its own date or time digits. The zone hour and minute then fail to parse, and the whole value is rejected and nothing is written. Values without a zone should be accepted as having no zone. Values ending in "Z" or "+hh:mm"/"-hh:mm" should keep working as they do now.

Right now zoneNode is built from unsignedValue, the value with any leading sign stripped. If the last character is not "Z", the code takes the XPath substring from unsignedLength - 5 to the end, which is the last six characters. That is correct for "10:30:00+05:30", which yields "+05:30". But it assumes every non-"Z" value has an offset. For "2026-11-20" it yields "-11-20", and for "10:30:00" it yields ":30:00". A later comment notes that parts which do not parse as numbers become NaN and make every comparison false. So a value with no zone, which is perfectly valid, ends up rejected and nothing is written.

The fix is to check the shape of the tail before treating it as a zone. Position unsignedLength - 5 must hold "+" or "-", and position unsignedLength - 2 must hold ":". That matches the "+hh:mm" layout. If both hold, I keep the six-character substring as the zone. Otherwise the zone is the empty string, meaning no zone. I could instead test the value's length or count colons, but that depends on which of date, time or dateTime is being parsed. The sign-and-colon test works the same for all three. One caveat is "2026-11-20": position 5 there is "-", but position 8 is "-", not ":", so it correctly falls to empty. The "Z" branch stays as it is.

What still needs a look is the downstream code that splits the zone into hour and minute. It must treat an empty zone as "no zone" rather than parsing "" into NaN and rejecting the value again. I haven't confirmed that yet. Tests should cover "2026-11-20", "10:30:00" and a zoneless dateTime being accepted. They should also check that "+05:30", "-05:00" and "Z" zones are still recognised, and that a negative year with no zone is still handled.